When the server ends a session inside a transaction started through a separate transaction object, freeing that object before the connection's Disconnect fails. Its Dispose tries to close the transaction by its DefaultCloseAction, the server cannot answer, and the exception escapes from Free. The transaction should be treated as over, as Disconnect already does, and a pooled session should not be reused. After that, the next Connect should give a live session with no transaction active.

Right now Disconnect already copes with a lost session. When the rollback of the transactions still left open throws, the catch block marks a pooled connection's FIConnection.IsValid as false, so the pool does not keep it. It also sets FITransaction.FActive to false on each still-active transaction and removes it from FTransactions. The transaction's Dispose has no such cover. When GetActive() is true it calls CloseTransaction(), and if the server has killed the session, that call throws out of Free. The transaction stays active and still listed on the connection, and the session is never marked invalid.

I want both paths to end a lost transaction the same way, so I move the body of that catch block into a protected internal method on the connection, EndLostTransactions, which takes the list of transactions. Disconnect calls it with Left. Dispose wraps CloseTransaction in a try and, on an exception, calls FDefaultConnection?.EndLostTransactions with a one-item list holding itself. I could copy the flag-clearing into the transaction class, but then two places would decide what "lost" means, and only the connection can reach its pool state and its FTransactions. The method also checks that FIConnection is not null, which matters when Dispose runs on a connection that may already be torn down. A transaction with no default connection just skips the call, and base.Dispose() still runs either way.

For the test, RunPooling gets a third case: pooled, a TUniTransaction, and the session killed inside it, then Left.Free() before Disconnect. The test must show that Free does not throw, that Disconnect and Connect succeed, and that neither Lost.InTransaction nor Left.Active is set.